In FuncUtil, parseStringToIntByColumnSize and parseStringToFloatByColumnSize each carry their own copy of the same split-count-parse loop, differing only in element type. Any fix or rule change must be made twice and can drift. Both should share one implementation while keeping today's behaviour and public signatures unchanged.

Today both methods split the input on ':', return null unless the part count equals size, then parse each part into a fresh array with int.TryParse or float.TryParse, returning null on the first failure. The bodies are identical apart from the array type and the parse call, so the duplication is pure copy-paste. The doc comment on the float version already says it follows the same rules as the int one, which is exactly the invariant worth enforcing in code.

I'll move the loop into one private generic method that takes the parse routine as a parameter. Func can't express an out parameter, so I need a small private delegate shaped like TryParse, which int.TryParse and float.TryParse convert to by method group. A generic constraint can't help here because C# has no common parse interface to lean on at this level. The public methods keep their signatures and now just forward. Tests should confirm wrong part counts, an unparsable part, and valid input still behave as before for both ints and floats.